In ShowRange, the local that holds the button's name (transform.name) is called `options`. That name suggests a set of settings, not the name of the clicked button. This makes the Sunshine / Temperature / AirQuality / Humidity branching harder to read. The variable should be named for what it holds. Behaviour must not change: any unmatched name still falls through to the rain graph.

Right now ShowRange copies transform.name into a local string called `options`. It then compares that string with exact literals, "Sunshine", "Temperature", "AirQuality" and "Humidity", to pick images, label text and which RangeText fields to show or hide. The comment says that any other name falls through to the rain graph. The value is just the name of the button the script is attached to, so `options` misleads the reader. It sounds like a configuration object or a list of choices. I'm renaming it `buttonName`, which also fits the existing comment "Names must match exactly". This goes with similar readability renames in other scripts, such as `Textfile` becoming `textFile` and `go` becoming `menuPanelMask`.

This is a rename only, so I'm leaving the branching alone: the Equals calls, the string literals, their order, and the fall-through. I'm not switching to a switch statement or a lookup table in this change. Each remaining use of the old name in the method has to be updated so none are left behind. Any later branch I haven't looked at closely still needs a check. There's nothing new to test. The existing behaviour, where each of the four names picks its graph and any other name picks the rain graph, should stay exactly as it is.